Two UI tests each set up their own fake update server: a temp folder with a version package, a free port, the UpdateServer stub, and SoftUpdateUrl pointed at it. The copies have already drifted apart. I want one shared setup so both tests use the same, realistic package.

Right now NewerDatabaseVersionIsUpdatedOrCancelledAndTheProgramEnds builds a "pms-soft-" temp folder itself. It writes 1.0.1.zip holding update-note-1.0.1.txt, picks a port with AppFixture.FreePort, starts the UpdateServer stub, and calls SetConnectionString for SoftUpdateUrl. AboutShowsTheNewestVersionOfTheUpdateServer does almost the same work, but it writes an empty byte array as the zip. That is the drift. I'll move this sequence into a single AppFixture helper that takes the version, hands back the server Process, and returns the folder through an out parameter. The test needs the folder afterwards.

The helper always builds a real zip containing update-note-<version>.txt. The About test then gets a valid package where it used to get an empty file, which should be harmless because it only reads the version. I'd rather have one realistic fixture than a flag for an empty package. The note path under Application.StartupPath and the Sys_Version update stay inside the test. Both tests should still pass unchanged.